Three things are wrong in the engine's frame and reset handling. The network manager is never among the engine components, so it does not take part in the engine's component handling, and it is also missing after a content change clears that list. The 2D physics simulator view gets its offset each frame when enabled but never appears on screen. A content loader that starts another content load (for example, jumping to the main menu) loses that request, because the engine marks content loaded only after the loader returns. A failure caused by that request's clear can also crash the game.

Right now the engine adds only _controls and _physics to EngineComponents, both in Initialize and where the list is rebuilt after Clear, so _netmanager is never registered. I add it in both places so a reset does not drop it. In the draw path, when SimulatorView2D is on, I set _simulatorView2D.Offset from the "fullscreen" camera but never draw the view. The fix is to call its Draw right after setting the offset.

The real problem is in EndDraw. It runs _contentloader and only afterwards sets _status.ContentLoaded to true. A new request made inside the loader probably sets ContentLoaded back to false, and that final assignment then overwrites it, so the new request is silently dropped. I could record the request some other way, but the simplest fix is to set ContentLoaded to true before calling the loader. A request made during the loader then leaves the flag false, and that request runs on the next frame. The doc comment has to change from "after" to "before" to match.

There is a catch. The new request probably clears engine state while the old loader is still building, so the old loader may throw. I wrap the call in a try with an exception filter, when !ContentLoaded, so I only swallow exceptions that happen after a new request was made. Any other loader exception still propagates, which keeps real bugs visible. Tests should pin down four things: a loader that requests other content gets its second loader run next frame; a throwing loader with no new request still surfaces the exception; _netmanager is present after a clear; and the simulator view actually draws.